The GUI/service interface carries duplicate enum names for the same values: SERVICE aliases DesktopClient, and Received and State_msgArrived alias MESSAGE. The connect tool also sends the status request under a command name that differs from its message type. This makes the code misleading. Each value should have one canonical name, used by every caller and test.

Today EnumIAm.SERVICE is just another name for DesktopClient. EnumMsgState.Received and State_msgArrived both equal MESSAGE. So the silent connect handler that checks for Received, and the sync service that checks for State_msgArrived, are comparing against the same value under different names. The name SERVICE is the worst case, because a client that calls itself SERVICE reads as the sync service while it is really a desktop client. The status request is sent as CmdMessageId.ClientStartedCmd, although the tests expect type 601, and IMsgType.ClientGetServiceStatus is the clearer name for that request. I plan to drop the aliases outright rather than mark them obsolete. That way the compiler reports every leftover use.

Behaviour does not change, since all values stay numerically the same. What does change is every reference. That covers the connect util, the silent connect handler, the sync service's guiMessageArrived, and the tests for ClientCommon, SyncService and DiskTransfer. Other projects still need a check for any use of the removed names. The tests should keep asserting that the request arrives with type 601 and state MESSAGE, that the reply comes back with state MESSAGE and the same MsgId, and that a client without a service still gets ERROR_CONNECT.